The app's per-user storage path is built with hard-coded backslashes, so on non-Windows platforms it comes out as one odd file name instead of a nested Company/Product folder. The path should use the platform's own separator and still end with one, so file names can be appended as before.

Right now PATH_STORE concatenates PATH_APPDATA_LOCAL, APP_ATTRIBUTE_COMPANY and APP_ATTRIBUTE_PRODUCT with literal "\\" between them and a trailing "\\". That works on Windows, but anywhere the separator is '/' the backslashes are ordinary filename characters. I'll build the path with Path.Combine over the three parts and then append Path.DirectorySeparatorChar. That keeps the documented contract that callers can tack a file name straight onto the end. I'll also change the doc comment from "backslash" to "directory separator". Path.Combine handles a base that already ends in a separator. It also throws on null arguments, but the comment already says initialization fails if the company or product attribute is missing, so that behaviour doesn't change in kind.

Callers that append names or subfolders containing "\\" themselves probably still need a look. A test should check two things: that PATH_STORE ends with Path.DirectorySeparatorChar, and that it equals the local app-data path, company and product joined by the platform separator, with no stray backslashes on non-Windows.